The tuning code identifies each tune mode (frequency, tone, voice, deviation, power) only by the bare numbers that frmMain stores in NowTuning. That makes the mode checks hard to read and easy to get wrong. The codes should have one named, documented definition that the tuning logic and the form can both refer to.

Today ActivateRadioTx switches on Globals.NowTuning. Its comment says tone, DTMF, ID and modulation tuning key up with *912 and every other mode with *911. The codes themselves are probably written as literals wherever they are set or tested. I'll give TuningComm a public enum sized As Byte, which is probably the type of NowTuning; I still need to check that. The enum holds exactly the values 1, 2, 4, 5, 10 to 13, 20, 21, 30 and 31. There is no 3, and nothing should fill that gap. A summary will document what each code means and which ones key *912 rather than *911. Some member names don't obviously match the documented meanings, such as ModeMURS5 for 20. I'll keep those names as they are, because other code probably refers to them, and the summary is the reference.

A test should pin down each member's numeric value. It should also confirm that ActivateRadioTx still sends *912 for 4, 5, 10 to 13, 30 and 31, and *911 for 1, 2, 20 and 21. The frmMain handlers now wire up through Handles clauses, and frmConvChnl qualifies RadioData explicitly. Both are separate cleanups.